After an upload, the mail dialog drops the typed recipients whenever it takes its first branch (the one built with the hive link), so the others never get the mail. The uploader and the others should both be addressed. Also, clicking the open-link button does nothing; it should open the link in the web browser.

The mail-building code is an if/else-if chain. Its first branch builds the message with hiveLink. The recipients branch, which splits the recipients string on spaces, commas and semicolons and adds each entry to mapiMailMsg.Recipients, only runs when that first branch does not. Whenever both apply, the others are lost. The intended behaviour is that the mail to the others also goes to the uploader, with the message meant for the others. So I turn the else-if into a plain if on recipients != String.Empty. Both parts then add to the same mapiMailMsg, and I don't need to build a second mail. I'll note this in a comment. I still need to check that the text set in the first branch is not overwritten in a way that loses the message to the others.

Separately, btnOpenLink is set up in the designer code but has no Click handler attached. I wire it to btnOpenLinkInWebBrowser_Click, which probably already exists; I need to confirm that. A test should check that a mail with recipients lists the uploader and every split address, ignoring empty entries, and that clicking the button opens the link.